When a defence stage is opened and the player leaves for a different save slot within its first few seconds, the scene reloads. After that, reopening the stage never sends its waves. The stage should send its waves again on the next visit, as it does on a fresh start.

StartKeyedCoroutine keeps a static runningCoroutines dictionary keyed only by coroutineName. If that key is already present, it refuses to start and returns early. The entry is probably cleared only when the coroutine runs to completion. When the owning MonoBehaviour is destroyed, as when a new game in another slot reloads the scene, Unity halts the coroutine. Its key stays in the static dictionary for good, so the new owner's wave coroutine is blocked under the same name. The cause looks like the delayed wave start, which fires after about 3 s.

The fix is to scope the key to the owner. I prefix coroutineName with owner.GetInstanceID(), so a new instance gets a fresh key. Repeat starts on the same owner are still blocked, which is the point of the guard.

The stale entries stay behind. Clearing the dictionary on scene load would also work, but it depends on finding every reload path. Instance IDs are unique per live object, so a stale entry cannot collide with a new owner's key. Any code that stops or looks up entries by the bare name needs checking so it uses the same prefixed key. I'll update the doc comment to say the name is unique per owner.

The test opens stage 2, switches to slot 1 after 10 frames, reopens stage 2, and waits for the defence general monster to appear.